Modal dialogs opened from the proposal-processing form, such as attachments, chat, reject and accept, are shown and then abandoned without being disposed. Every click leaves window handles and other resources behind until the garbage collector gets to them. Each dialog should be released once it closes, consistently across the app's views.

Right now ProsesUsulan creates DataLampiran and Percakapan inline with an object initializer and calls ShowDialog on the temporary. TolakUsulan and TerimaUsulan are held in plain locals. A form shown with ShowDialog is hidden, not disposed, when it closes, so nothing frees any of these. The fix is to bind each one with a using declaration so it is disposed when the handler exits. That means splitting the inline form into a local plus a separate ShowDialog call. A try/finally would also work, but using var is shorter and matches what I'm doing in the other views.

One edge case is the chat dialog. In this handler its AvatarPic is PictureProfil.Image, which belongs to this form, so I must not dispose it here. That is unlike the operator and admin chat entry points, where the Bitmap is created locally and can be disposed with a using too. For TerimaUsulan, only the Posisi == "1" branch builds the dialog, and the using declaration scopes its disposal to that block. The clock loop in the main form should stop once the form is disposed. Tests should cover that saving in TerimaUsulan with no OPD selected throws nothing, leaves the form open, and leaves the proposal's status as "N".